The dev-mode client test builds its own HandleEvent signing request by hand: it reads the signature infos, certificates, password and form.pdf from the test data folder itself. That duplicates the request already built in the local signing tests, so the two can drift apart. The test should send the same signing request as those tests, from one shared definition.

Right now the test starts the client with "-dev", generates an entity id and builds a HandleEvent JObject inline. It reads signature-infos.json, Pki/enc.cer, Pki/sign.pfx and form.pdf from a Data directory inside the base directory, and sets the password and an empty encryption key. It then asserts that SignState is 1. LocalSigningTests already has a SignCommand builder that makes the same kind of request from SigningClient.Data. Whether it sets every field the inline copy sets still needs a look, since I only plan to reuse it. Keeping two copies means any change to the request shape or the fixtures has to be made twice.

I'd rather reuse that builder than pull out a new shared helper class, since one method already exists. To do that I make SignCommand internal so this test can call it. I also give documentFile a default of "form.pdf", so this call passes only the entity id and still signs the same form. The existing callers in LocalSigningTests keep passing documentFile explicitly. This test's SignState assertion and the developer-window checks after it stay as they are.